Two things in the bootstrapper's main window are broken. The manual server scan and the open-instance actions are probably not wired to their buttons, because the XAML bindings evaluate before the commands exist. Separately, when the bootstrapper relaunches with the launcher path passed after "-l", that path is not quoted, so an install location containing spaces splits into several arguments and the relaunch goes wrong. Both actions should work reliably from the window, regardless of where the launcher is installed.

At present the constructor calls InitializeComponent first, takes _model from DataContext, and only then assigns ScanServerCommand and ExecuteCommand. Any XAML binding to those properties is probably resolved during InitializeComponent. If the properties raise no change notification (I still need to check that), the buttons keep a null command. The fix is to create both AsyncCommands before InitializeComponent. The command lambdas read _model lazily, so creating them early is fine. The canExecute predicates, however, may run before _model is assigned, for example when a binding first queries CanExecute. So they need null-conditional access: _model?.GetManualServer() != null and _model?.SelectedInstance != null, which report false until the model exists. The execute delegates still dereference _model directly. That is acceptable because they can only run when canExecute returned true.

For the relaunch arguments, the builder appends "-l " plus either Program.Launcher or the assembly location, unquoted. I wrap that value in double quotes so a path with spaces survives as one argument. Paths containing a literal quote are not realistic on Windows, so I am not escaping further.

Alongside this, the entry point stops passing the window to Application.Run and instead creates and shows it from the Startup event. The window is then built while the application is fully running. I should check that ShutdownMode.OnMainWindowClose still picks this window up as MainWindow. A test should confirm the buttons are enabled once a manual server or instance is set, and that the built argument string keeps a spaced launcher path intact.